The test suite has grown heavy with inline cases that mostly repeat each other, so it is slow to read and keep up. I want it trimmed to one or two cases per behaviour, with each test name still saying exactly what its remaining cases check. No code under test should change.

In this file, RankSuggestsNothingForNoBodyOrSpacesAndQuotes runs four inputs: empty, "_-", "li ne" and "\"li". I keep the empty, prefix-only and quote cases and drop the spaced one. The name has to follow, so it becomes RankSuggestsNothingForNoBodyOrAQuote. A name that still promised spaces would be misleading. MacroNameIsTheFirstWordWithoutPrefixes keeps the prefixed "! _-Line Pause" case and the empty case, and loses the quote-and-CRLF macro. SpaceSubmitsOnlyOutsideQuotes keeps null, the open-quote case and the closed-quote case, and loses plain "Text". TypableTakesDigitsLettersNumpadAndPunctuation keeps 112 as a non-typable key, so key 32 can go.

I could fold each theory into a single Fact, but theories keep each input visible and easy to add back, so in this file I only delete rows. The other suites get the same treatment, except the colour store. The hex, radius-clamp and theme-mode theories each lose a row, and the start-line theory loses two. The colour store's two tests merge into one Fact, and its name covers both the malformed-library throw and the null-document case. Every remaining case should still pin down a distinct branch. I should check that each name matches the cases left under it.